When I ask the server for my right challenge requests and its reply comes back quickly, the client sometimes misses the reply and sits waiting until the full timeout runs out. A fast reply should be picked up right away instead of being lost.

Right now the handler GetMyRightChallengeRequests is attached to MyContactChange before the request goes out, which is correct. But waitEvent is only created after AskServerForRightChallenge returns, and then it is reset. If the server answers while that call is still running, the handler signals whatever waitEvent held before, which is either null or an old event. The new AutoResetEvent then starts unset, so WaitOne blocks until millisecondsTimeout runs out, even though the answer has already arrived.

The fix is to create the AutoResetEvent before the request is sent, right after the handler is attached. Then an early Set stays on the event and WaitOne returns at once. The extra Reset call has to go, since it would clear such an early signal. A test should have the fake server reply before AskServerForRightChallenge returns and check that the wait ends well before the timeout. I should still check the failure path, where the request returns false, to make sure the handler and event are cleaned up.